Remote prefs of type "Float" are parsed with the device's current culture. On devices whose decimal separator is a comma, a served value like "9.5" fails to parse, and the pref is silently skipped. This affects all four places float prefs are applied: PlayerPrefs, encrypted prefs, messages sent to game objects, and value-updated notifications. Float values should parse the same way on every device, with "." as the decimal point. The verbose log hook should also write its message out so fetch activity shows up in the log.

Four places in the fetcher handle the "Float" case: the one that writes PlayerPrefs, the one that writes encrypted prefs through RCPrefs.SetEncryptedFloat, the SendMessage path, and the one that calls RCPrefs.ReportFloatValueUpdated. Each calls float.TryParse(val, out floatVal). That overload uses the current culture. A comment in the PlayerPrefs branch already notes this: "1.5" can fail where the decimal separator is a comma. When TryParse returns false the pref is dropped with no message, so remote tuning quietly stops working in those locales. The pref-set files are authored once and served to everyone, so their number format is fixed and should not depend on the player's device.

My fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, minus the locale. I'm not switching the thread culture globally, because that would change formatting elsewhere in the game. Once the fix is in, the comment describes a bug that no longer exists, so I'll drop it. One edge case: with the invariant culture, "," is the thousands separator, so "9,5" would now read as 95 instead of failing. The files should therefore be written with ".". The Int branches parse digits only and I'm leaving them alone.

VerboseLog currently has an empty body, so nothing it is given ever reaches the log. I'll have it call Debug.Log so fetch activity is visible. Tests should pin "9.5" arriving as 9.5 in the float-updated event. Ideally they should do this under a comma-decimal culture too. They should also check that the log captures the fetcher's messages, for example the PlayerPrefs.SetInt line for an int pref.